On the retry screen, the CatPromo and EmojiPacks buttons get raised too far. They are meant to sit just above the bottom banner. Instead they end up higher than intended because they get pushed up more than once. They should rise by one fixed amount, however many times the layout is adjusted.

Right now MoveUpUI finds CatPromo and EmojiPacks by name and adds 40 units to each one's Y position every time it runs. The existing comment already says that each call moves the buttons again. Per the comment I'm adding, both Start and the banner's "loaded" event call it. So once a banner loads, the buttons end up 80 units up instead of 40. They could go even higher if "loaded" fires more than once, for example on an ad refresh, though that still needs a look.

I'm adding a private movedUp field on the RetryUI instance. MoveUpUI returns early when it is set, and otherwise sets it before moving the buttons. I'm not setting absolute positions, because that would mean hardcoding layout coordinates. I'm also not removing one of the callers, because either caller may be the only one that actually runs in a given session. The flag belongs to the instance, so a freshly loaded scene starts over. A test should call MoveUpUI twice and assert that each button moved exactly 40 units.